Three audit-report features get the year wrong. First, Schedule I's "as per return" import for type-2 returns does not fill 6B(d) with the ET payable or 6B(e) with the credit carried forward from the year's last period. Second, the Form 710 answers are not kept per financial year: a later year should open blank and save alongside the earlier year, not over it. Third, Schedule III's CST RAO adjustment total should cover the whole year's type-2 returns, not only the selected half. Auditors need year-accurate figures, and these features should be pinned by tests.

The Schedule I import with option 1 (tblOption.nSchImp = 1) reads the type-2 returns' tblInputTaxCredit rows. Probably it either ignores nETPayable or adds nExcessCrFwd across every period. Credit carried forward is a running balance, so the schedule wants only the closing value from the last period. ET payable, by contrast, is a sum over the year. I will set every return's nETPayable to 500 and make nExcessCrFwd equal to nPeriod * 100, so each period carries a different value. The expected grid then reads 1000 in row 14, which is 6B(d), and 1800 in row 15, which is 6B(e). A sum of the carry-forwards would give a different number from the last period's value, so the test separates the two behaviours cleanly. It triggers the import through button3_Click and checks for the "Import Successfully" message before reading cells.

Frm710 probably loads and saves tblForm710 without a filter on nFinYear, or with a stale one. That would make a second year show the first year's text and overwrite it on save. The fix is to key both the load and the save on clsCommon.nFyear. I prefer this over clearing the form on a year change, because clearing would lose the earlier year's answers in the table. In the test I save "Filed late", close the form, switch clsCommon.nFyear to 2013, and reopen. TxtAnyOther must then be empty. After saving "Books with auditor", the row for nFinYear = 2013 must hold that text. An existing test already covers saving and reloading within one year, and that behaviour must keep passing.

For Schedule III, ClsNewFunctionForSch3 already sums VATTaxPayable and VATTaxChallanAmountAdvance over the year's Form 233 returns, meaning dealer type 2. CSTDetailRAO probably reads only the currently selected period, so a CST adjustment filed in the other half of the year is missed. It should follow the same year-wide, type-2-only rule as its siblings.

The edge case to check is that a non-type-2 dealer still gets 0 for all three figures. I will extend the existing theory with a third expected value: 300 for type 2 and 0 for type 0. I will insert a tblVATTaxRAODetails row for period 17 with cNature "CST" and nAmtAdj 300, on a return where the second half is the one selected.

Other report and e-file tests are changing alongside these for related year and paise totals. This file only needs the three scenarios above. The Schedule I and Schedule III tests seed their own rows through TestData.Insert or a direct update, so no shared fixture has to change. The Form 710 test does leave clsCommon.nFyear set to 2013, so I need to check that the per-test setup resets it before the next test runs.